The selection brush setting (`SelectStateBrush`) is hard to follow. There are only two looks: a 50% hatch of the selection colour over the background, and a solid fill. But the signal, track, switch and label elements each refer to these two looks by different names. Among them are `HATCH`, `FILLED`, `Karomuster`, `DashedDiagonal`, `Keine`, `FillContrast` and `SELECT_STATE_BRUSH_SOLID`. Some of these names even suggest the wrong look. I want every element to use the same two names, `Hatch` and `Solid`, in code and in the designer's property grid. Rendering must stay exactly as it is.

In this signal element the background is drawn with a `HatchBrush` (`HatchStyle.Percent50`, `SelectStateColor` over `BackColor`) only when `SelectStateBrush` is `HATCH` and `ShowSelectState` is true. Otherwise the background is a solid fill. The colour lookups for `HP_2`, `Sv_0`, `Ms_1` and `Ms_3` check `FILLED` in the first switch. The second switch does the same for `Sv_0`. When it matches and selection is shown, the light is drawn black, because white would disappear into the solid highlight. Other elements express the same two cases with unrelated member names. Some of those names are misleading: `Keine` and `SelectStateBrushTypeEmpty` are used for the solid case. That scatter is the problem. There are two looks, and there should be two names.

I am settling on `Hatch` and `Solid` and renaming every reference rather than adding more aliases. Aliases would keep the confusion alive. For each old name I map it by what its branch actually does, not by what the name says. A branch that builds a `HatchBrush` becomes `Hatch`. A branch that blacks out or whitens a symbol because the fill is opaque becomes `Solid`. So `Keine`, `SelectStateBrushTypeEmpty`, `PLAIN_COLOR` and `SolidColor` all become `Solid`. I leave comments that are still accurate alone, though the "empty selection brush" comment in one element probably deserves rewording later. The right-click handlers that set the brush to `DashedDiagonal` or `Karomuster` become `Hatch`. The `DefaultValue` attribute changes from `HatchState` to `Hatch`.

Other things still need a look. The enum definition itself must change. Any saved layouts or designer-generated code that store the old member names by string will need migrating. Tests should check the following for each element type. With `Solid` and selection shown, the affected signal aspects return `BlackColor`. With `Hatch`, or with selection hidden, they return `WhiteColor`. Only `Hatch` paints the hatched background.